The tactical view no longer builds. The retro-fleet branch asks ShipHullModel for a hull's retro model by a named model kind that ShipHullModel does not define. I want it to build again, with retro (pixel) ships drawn from each hull's first model so the UseRetroFleets setting works.

GetModelName(hullType, modelIndex) takes a plain int. It looks up the first entry whose hullType matches and returns the model at that index, or an empty string for an unknown type or an out-of-range index. StageTacticalView refers to ShipHullModel.ModelType.Retro, which does not exist. I will add a nested ModelType enum whose first member is Retro, so it maps to index 0, the hull's first model. I will document that meaning on the enum. In the caller I will cast it to int rather than add an overload that takes ModelType, which keeps a single lookup method. I will also give modelIndex a default of 0 so callers that only want the first model can leave it out. In the same file, ThreadPriority is probably ambiguous with a Unity type, so I will fully qualify it as System.Threading.ThreadPriority.

One edge case: a hull with no models still yields an empty name, so the lookup becomes "_pixel". I would expect InstantiateShipVisual to return null there and the existing obj == null fallback to apply, but that still needs a look. Tests should pin three things: (int)ModelType.Retro is 0, GetModelName with no index equals index 0, and an unknown hull returns an empty string.